Our MonoBehaviour scripts spell out UnityEngine types and calls in full, e.g. UnityEngine.Texture, UnityEngine.GUISkin, UnityEngine.GameObject and UnityEngine.Object.Destroy. This makes the code noisy and inconsistent with the rest of the scripts. Please shorten these to the plain type and method names, without changing any behaviour or breaking inspector assignments.

In rndButterflyTexture the six public texture fields, the private buttUsed field and the cast of the element picked from buttTexArr all use the fully qualified UnityEngine.Texture. The same pattern shows up for GUISkin fields in the two Congratulation menus, for GameObject in LoadTargetLocFromAsset, and for UnityEngine.Object.Destroy in kugelFuerPirat and piratGetroffen. Those classes derive from MonoBehaviour, so Destroy can be called directly. Plain Texture only resolves if the file imports UnityEngine, and I still need to check that each file does. I also need to check that UnityScript.Lang does not define a clashing Texture.

I am keeping UnityEngine.Random.Range qualified. If a file also imports System, a bare Random would be ambiguous with System.Random, so that qualification is doing real work. The field names and types stay the same, so serialized inspector references should survive. The random pick over indices 0 to 5 and the write to the shared buttMat are unchanged. The test to pin this down is that the project compiles and the butterfly texture, menu skins and pirate destruction behave exactly as before.